In FacilityShopBoard, two names make the shop code harder to follow than it should be. The boolean field `up` decides whether the next Load resets the scroll position and content size, but its name says nothing about that. The local `type` inside Load holds the name of the prefab to build, picked by purchase state, and it sits next to `info.type` and `cafeType`, so it is easy to misread. I'd like both renamed so they describe what they hold, with the comments updated to match. The shop's behaviour must stay exactly the same.

At present the board keeps a private boolean `up`. Init sets it to true. Load tests it before it rebuilds the list of facilities. When it is true, Load sets `minLength` to 1578.1, moves the content back to the origin and resets the size. When it is false, Load leaves the scroll state alone and sets the flag back to true. The handler that runs after a Use sets it to false right before it calls `Load(floor)`, so the list does not jump after a facility is equipped. The summary on Init and the comment in Load both explain the flag in terms of "up", which only shows that the name alone doesn't say what it means.

I'll call it `resetScroll`. The flag answers one question, whether the next Load resets the scroll position, and the new name states that directly. The value stays true for "reset" and false for "keep", so every place it is set or tested keeps its meaning. I'm not inverting it into something like "keepScroll". That would flip each assignment and condition, for no gain, and make a mistake more likely.

Inside the ForEach callback, the local `type` is set to `usedPrefab`, `usePrefab` or `buyPrefab`, depending on whether the facility is bought and in use, bought but not in use, or not bought at all. It is then passed as the last argument to `FacilityUI.BuildShop` for both the left and the right column. Next to `info.type` (a FacilityType) and `cafeType`, the name `type` suggests an enum rather than a prefab name. Calling it `prefab` fixes that. The Korean comments on the branches can stay as they are, since they describe the purchase states and not the variable.

Both names are private to this class, one a field and one a local, so the only references to update are the ones in this file. Those are in Init, the reset branch of Load, the prefab choice and the two BuildShop calls, and the Use handler. The doc summary and the inline comment in Load need the new name too. If anything else touches `up` through reflection or a serialized field, it would need a look, but the field is private and not serialized, so that seems unlikely.

This is a pure rename, so a test only has to confirm nothing changed. The first Load after Init should reset the content to (0,0) with `minLength` at 1578.1. A Load that follows a Use should keep the current scroll position, and the Load after that should reset again. Each facility should still get the used, use or buy prefab according to its purchase state.